The stock valuation group code fails to compile because it reads its ledger and lock collections through explicit get_Item accessor calls. It should build again and look up entries by key exactly as before, so stock valuation keeps working.

The valuation group code reads two collections by string key. One is colLgr, keyed "M" plus the main ID, from which it takes a DynamicObject and appends "_" plus the warehouse ID to its WhID. The other is mcolLocks, keyed "warehouse-product", whose value goes through gbCBool. Both lookups call get_Item directly. C# does not allow an indexer's accessor to be called by name, and that is probably why the build fails here. The same pattern turns up elsewhere, for example a get_cProp call in the report aggregation code that is switched to an indexer.

The fix is to use the indexer with the same key expressions. I am not adding a new helper or lookup method, because the collections already have indexers and a wrapper would hide nothing useful. The behaviour should stay the same. A missing lock key still throws inside the existing try, and the catch handles it as it does now. A test should pin down both cases for the lock lookup, a key that exists and one that is missing, and should also check that the WhID concatenation on an existing "M" entry is unchanged.